Every caller of AdjustTickOnBoost and AdjustTickOnSlow has to pass the start flag explicitly, even though the usual case is applying a boost or slow as it begins. Calling these with just the attack start tick and current delay should work and behave as the start case.

Both AdjustTickOnBoost and AdjustTickOnSlow take attackStartTick, currentDelay and a required bool start. They read AISystem.Instance.TotalTicks and rescale only the part of the attack before the projectile flies, using Tick and ProjectileTick. Because start is mandatory, every call site has to say whether the effect is beginning, although the typical call is the beginning case. Making start an optional parameter defaulting to true lets the common call drop the argument. I keep one method per effect rather than merging them or adding two-argument overloads, because an overload would only duplicate the signature.

Existing calls that pass start explicitly still behave the same. Calls that pass false, probably when a boost or slow ends, must keep passing it. No other files change, so calls that pass the literal true keep passing it. A test should check that a two-argument call gives the same Tick as passing true, and that passing false still runs the end-of-effect path.